Drivers that own a process-wide shared transport (a serial line or a shared connection) each report its health in their own words, such as "Connected", "Ready" or "Degraded". Readers cannot compare these reliably. I want one shared set of health states, plus a normalized good/uncertain/bad quality for Sparkplug metrics.

The contracts file already declares `SparkplugOutboundMetric` with a `SparkplugMetricQuality` parameter. I need to define that quality beside the record so the Sparkplug lease methods have a type to use. I keep it to three values, `Good`, `Uncertain` and `Bad`, which mirror normalized item quality. For transport health I want a single enum with four real states: `Unknown` (the default), `Connecting`, `Online` and `Faulted`.

The drivers' own words become aliases that share those values. One alternative is a separate enum per driver with mapping code. With aliases, a driver can keep its vocabulary while a reader comparing states sees `Ready`, `Healthy` and `Connected` as the same value as `Online`. One judgment call is that `Degraded` reads as `Faulted`. There are two edge cases. First, `ToString` on an aliased value may return any of the names it shares. Second, a switch cannot list two aliases of one value as separate cases. A test should check that each alias equals its canonical state and that the default value is `Unknown`.